The importer drops the last row of every data block. When an end line is given, or when it defaults to the file's final line, that row is never read, so each imported template has one sweep too few. Every line in the block should come through as its own sweep.

Right now, when lastDataLine is negative, it falls back to fileContents.GetUpperBound(0). That is the index of the last line, so it is an inclusive bound. Yet numberOfSweeps is computed as lastDataLine - firstDataLine, and the loop runs while i < lastDataLine. Both treat the bound as exclusive, so the final line of the file is silently skipped. The comment even says one fewer sweep is the intended result. I'm treating lastDataLine as inclusive everywhere instead: the count becomes lastDataLine - firstDataLine + 1 and the loop runs while i <= lastDataLine. I prefer this over changing the default to GetUpperBound(0) + 1, because that would still drop a row whenever the caller passes an explicit end line.

Where lastDataLine is set explicitly, I still need to check that it really points at the last data row and not one past it. Blank lines inside the block are still skipped with continue, so some slots stay unfilled, and SweepTimes[0] keeps its "0.000" placeholder if the first row is skipped. A test should import a block of N rows and expect N sweeps, with the final row's values present. It should cover both the defaulted end and an explicit end.